When drawing anchors are read in the xlsx formatting code, pictures and shapes come out at the wrong location. Their x and y are taken from the extent element, not the position element. Objects should land at the offset the file actually specifies, so that charts and images line up correctly.

In this anchor-handling block I read four number attributes. Width and height come from `extent` with ids 1278 and 1284, which is right. But x and y (ids 6057 and 6091) are also cast out of `extent.Attributes`, though there is a `position` element nearby that should carry the offset. The extent element probably only holds size, so the x/y lookup likely yields nothing or a wrong value. The cast to NumberAttribute then either fails or gives the picture or shape a meaningless origin. The fix is to read x and y from `position` and leave width and height on `extent`.

I keep the same attribute ids. They are the coordinate keys, and only the source element is wrong. A test should load an anchor whose position and extent differ and assert that the picture or shape gets the position's coordinates and the extent's size. The result must not be zero or equal to the size. It is also worth checking later how missing attributes are handled, since the cast assumes they are present.